Two gaps show up in the VR system. After a fade out, switching the front camera off and on again leaves the live quad hidden and the fade quad showing, still enlarged. Also, the touch pad direction from mouse scroll is still reported when a controller's input is disabled or all input is globally disabled. Both should behave consistently with the other input and camera states.

Today, EnableFrontCamera only re-enables the external front camera and activates its GameObject. A fade out hides the child "Quad" and shows "FadeOutQuad" at 5x scale, and nothing puts them back. So I restore both on enable: the live quad is shown, and the fade quad is hidden and reset to a scale of one. I look each child up by name and skip it if it is missing, so rigs without those children still work. In the PC input manager, GetTouchPadDirection reads mouse scroll with no checks, while GetTouch already respects InputEnabled. I add early returns of NONE when IsDisableInput is set or when the matching hand's controller manager has input disabled.

In the tests I extend the front camera case. After disable, I re-enable and assert that Quad is active in hierarchy, that the fade quad is not, and that its localScale equals Vector3.one. In the touch test I assert NONE with the right controller disabled. Then I re-enable it and set IsDisableInput, resetting that static in a finally so it cannot leak into other tests.